The Necromancer ritual's phase is an int that the code compares against bare numbers (0, 1, 2, 3, 4, 5) in many places: movement and range rules, the night-clock freeze, the kill hook, interactions, visuals, the host update and the admin commands. Nothing in those comparisons says what each number means. Readers have to rely on scattered comments, and a wrong digit would pass unnoticed. I want every phase check and assignment to read by meaning (none, pending sacrifice, Beast invoked, pact failed, ended, cinematic) across all Necromancer files, with no change in behaviour.

Today NecroState.Phase is an int, and every reader compares it to a literal. In this file the lock check treats phases 5 and 2 as held. The movement rule bails on phase 0. The range rule keys the Necromancer's bonus on phase 1. The kill hook and the smoke hook act only in phase 2, and the lighting freeze applies in phases 2 or 5. What() returns nothing at phase 0 and offers the sacrifice at phase 1, InCinematic() tests 5, and the admin commands set or require 1 and require 2. The ritual logic and the visuals do the same thing with 0, 1, 2, 3, 4 and 5.

The meanings come only from comments. One says "Phase 3 makes every later branch here return without action", another "The knife exists only in phases 2 and 4". From the surrounding logic I can pin them down. 0 is no ritual. 1 is the circle open, waiting for a sacrifice. 2 is the Beast alive. 3 is the pact broken at the first meeting. 4 is after the Beast, when the knife still works. 5 is the invocation cinematic. I'll give these names as constants on NecroState: None, Pending, Invoked, Failed, Ended and Cinematic.

I'm using int constants rather than converting Phase to an enum. Phase is probably a networked property on the state object, and changing its type could affect how it is serialized. The visuals also keep a plain int, _introPhase, and pass an int phase into helpers. With constants, every existing comparison and assignment keeps its type and only the literal changes. That keeps the edit mechanical and free of behaviour changes. The values must stay exactly the same (None = 0 and so on), so anything already networked or logged still means the same thing.

In this file I replace each literal with its constant and touch nothing else. The lock predicate, the movement rule, the range rule, the kill hook, the lighting freeze, the smoke hook, What(), InCinematic() and the admin commands all keep their shape. The same substitution has to go through the ritual code: Reset, role assignment, the teleport guard, HostUpdate (including the transition from Pending to Failed at the first meeting), WhyNotSacrifice and the rest. It also has to go through the visuals: the intro toast edge check, circle visibility, the Beast model, the knife gating on Invoked or Ended, and the early return when the state is at None. Every site needs catching. One missed site still compiles and still works, but then the replacement is incomplete, so a search for Phase compared to or assigned a digit should come up empty afterwards. Comments that still say "phase 1" or "phases 2 and 4" are now slightly out of step with the names. Rewording them is optional, but worth a glance.

On edge cases: the fallback in the visuals, where phase is 0 when the state is not live, becomes None and means the same thing. The _introPhase != 1 edge detection becomes != Pending, and its one-frame trigger stays the same. There is no arithmetic or ordering on phase values anywhere I know of. If some code did something like Phase > 1, the names would still hold but the ordering would become a hidden assumption, so I'll grep for that.

For testing, this is a pure rename, so it should pin the values themselves: None 0, Pending 1, Invoked 2, Failed 3, Ended 4, Cinematic 5. Beyond that, run a full ritual through the admin commands: force the Necromancer, sacrifice, the cinematic, the Beast, the Beast's death, then the knife. Confirm the circle, the movement slow, range, clock freeze, lock and knife visibility all behave as before. Also let a meeting pass without a sacrifice and check the pact still breaks.